The dry-setup method in GameSessionManager, which picks the pan shape and batter flavour and loads their textures, uses throwaway local names. The pan's back and front textures are tmpBack and tmpFront, and the chosen batter flavour string is tmp. A reader has to trace each assignment to learn what these hold, and that matters most where the texture paths are built from them. I want the locals renamed so each one says what it is. Behaviour must not change at all: the same objects activated, the same asset paths, the same fallback.

The method grabs three UITexture components from the SetupReferenceObjects on DrySetup: panObject, panObjectFront and panBatterTexture. It turns the back one's gameObject on, then picks a pan string, with anything that is neither round nor square treated as "Heart". Next it walks an if/else chain over currentProductItemChoices to find the flavour. Each branch sets a name, parents the matching pour object under the first of dry.pourGyro.objectsToActivateWhenTilted and activates it. The last else falls back to "BlueBerry", activates nothing and logs an error. After that, three asset paths are built from resourcePanPath or resourceBatterPath, the pan string and the flavour string, with a resolution suffix on each.

The problem is only names. tmpBack and tmpFront say nothing about being the pan's textures. tmp is the worst, since it is the key piece of the batter asset name that gives strings like ChocolateBatterRoundPan. The third texture is already called batter, and next to it tmp looks like junk. The same kind of renaming is going on in other classes (MedicationSequence, IceDragable, GyroTilt, IngredientCatalog), so this fits that cleanup.

I'll use panBack and panFront for the two pan textures, to match the existing pan string and the panObject and panObjectFront fields they come from. For the flavour string I'll use batterName rather than flavor. The values are texture-name fragments such as "Pink" and "BlueBerry", not flavour identifiers like "Flavor_Strawberry", so calling it a flavour would mislead. batterName also reads well next to the batter UITexture it feeds. I thought about pulling the flavour-to-object mapping into a dictionary, since the branches repeat each other. That would change evaluation order and the fallback, so it's out of scope here. This is a rename only.

Edge cases come down to keeping the semantics exact. The fallback branch still has to set "BlueBerry" without activating a pour object. The Vanilla branch sets its name after activation, which doesn't matter, but I'll keep that order. The path concatenation has to keep "Back", "Front", "Batter" and "Pan" with the underscore and the ResolutionManager.CurrentResolutionType() suffix. I also need every use renamed, with none left on the old name and none clashing with the batter local. tmp is a common name, so I should check the method has no other tmp elsewhere that might get caught by accident. All of these are locals, so nothing outside the method should need to change. A project-wide search for these names is still worth doing in case something like a field shares them.

Nothing else needs to change to go with this. The log text "No vaild Color found for pan" has a typo, but I'll leave it alone so log output stays the same.

A test for this would pin the behaviour as it is. For each flavour choice, the matching pour object should be active and parented under objectsToActivateWhenTilted[0]. The batter texture request should be resourceBatterPath + name + "Batter" + pan + "Pan" + "_" + resolution, for example Chocolate with Round. With no known flavour, the BlueBerry path should be requested with no pour object active. If there is no harness for this, building and running the dry setup for a few flavour and pan pairs is probably enough.